The admin settings screen assumes every database has the empty_drawer_count_is_dummy field in system_parameters. Older databases lack it, so reading or saving that setting against them can fail. The setting should work where the field exists and be skipped cleanly where it does not, so the admin tool keeps working across database versions.

The delta database settings already have a lazy pattern. IsDeltaDbEnabled is backed by a nullable cache that records once whether ad_delta_parameters exists. The empty-drawer-count flag has no such guard, so any code that reads or writes empty_drawer_count_is_dummy will hit a missing column on older schemas. I'll follow the same pattern. A nullable-bool property asks Globals.GetTableStructure("system_parameters") on first access and checks IndexOf("empty_drawer_count_is_dummy") >= 0. A null structure counts as unavailable, so a missing table or failed lookup doesn't throw. The result is cached, so repeated UI refreshes don't query the structure again.

I'm also grouping the related field declarations here: the delta cache, the languages DataTable, the delta time editors and the designer container. That part is organisational. The real work is elsewhere in the file, probably in the load and save paths and the control that shows the flag. Each of them needs to check the property before it touches the column, and the checkbox should be hidden or disabled when the field is missing. A test should cover both schemas. With the field present, the value round-trips. Without it, load and save succeed and the column is never referenced.